When a scene holding a MasterFlow loads a second time, the duplicate is destroyed but still disrupts the persistent instance's shared state, such as its audio. Separately, finishing the last group of the final world selects a map world that doesn't exist. Both should leave the game consistent.

In Awake, MasterFlow keeps the first instance with DontDestroyOnLoad and calls Destroy(gameObject) on any later one. Destroy is deferred, though, and the method keeps running. The setup code after that branch probably rebuilds the static audioSources and themeMusic and touches other managers, so they end up on an object that is about to vanish. Returning straight after Destroy is the smallest fix. A test should reload the first scene, then check three things: MasterFlow.instance is the same object, VIPManager.instance is still set, and audioSources still holds 15 entries that, together with themeMusic, sit on the master's gameObject.

When a level finishes the last group of its world, the code passes manifest_WorldIndex + 1 to PlayerData.SetMapWorldSelected. On the final world that index is past the end of allLevelsNested. I clamp it with Mathf.Min to allLevelsNested.Count - 1 rather than skipping the call, so the map still opens on the final world.